The prior insurance form no longer compiles alongside the related umbrella/excess and copy-liability forms. When it copies dates between the general, auto, property and other liability lines, it reaches the date-box helper through the form instance, and that does not resolve. The button that pulls in the umbrella policy's underlying general liability also refers to a copy-liability dialog name that now picks up the prior-insurance dialog instead of the umbrella one. The form should build again, copy dates between lines exactly as before, and open the umbrella picker from that button.

The copy routines in this form all follow one pattern. For a chosen target line (general, auto, property or other liability), they fetch that line's record from Program.App.PriorInsurance, copy the carrier, policy number and, except for a general liability target, policy type from the source line's controls, and write the effective and expiration dates. Each date goes through a check: if the helper reports the date box as empty, an empty string is stored; otherwise the value is formatted with "MM/dd/yyyy". Then the matching Set…Data routine refreshes the target controls, and SetDDLInsurerValue sets the insurer drop-down.

The emptiness check is written as this.myF.IsDateBoxEmpty. Across the related files, myF is used as a shared static helper: DollarFieldLeave, NumericStringConverter, SelectString and FillCombobox are all called on the type, and the new umbrella form calls myF.IsDateBoxEmpty directly. So the form probably has no instance member called myF, and going through this cannot compile. The fix is to call the helper on the type, myF.IsDateBoxEmpty, in every copy branch. That is twenty-four call sites over twelve source-target pairs. They are all mechanical and identical in shape. Only the qualifier changes. The date format, the empty-string fallback and the order of the refresh calls stay exactly as they are.

The second problem is in the handler that opens a picker over the umbrella policy's underlying general liability. It constructs CopyLiabilityF with CopyLiabilityF.LiabilityType.GL. This code sits in the Acord.GUI.Forms.PriorInsurance namespace, which has its own CopyLiabilityF, so the bare name binds to the prior-insurance dialog. The comment and the GL liability type both point at the umbrella dialog. I will qualify the name as UmbrellaExcess.CopyLiabilityF, along with its nested LiabilityType. A using alias would also work, but it would hide which of two same-named dialogs is meant. Writing the qualification at the one call site is clearer. The Success check after ShowDialog stays as it is, so cancelling still leaves the general liability record untouched.

Several other places change with this. Code inside the UmbrellaExcess and PriorInsurance namespaces now spells out Acord.myF where the bare name would probably bind to something nearer. The prior-insurance CopyLiabilityF drops its GUI.myF qualifier and gains a namespace-scoped GeneralLiability alias. The umbrella form moves its GeneralLiability alias inside its namespace. PrepareDGVPL becomes internal so the new partial form can reuse it. Two phone-type references in the general liability notice form now go through InsuredPhonesF.PhoneItem. I still need to check whether any other file in this namespace uses this.myF, or a bare CopyLiabilityF meant for the umbrella dialog.

For edge cases, an empty date box must still yield "" and not throw on .Value.Value. The general liability target still writes no policy type from auto, property or other, because only the general line uses a drop-down type. The other lines copy the trimmed text even when it is empty, and nothing in that changes. The culture note about the "/" separator describes existing behaviour, and I am not touching the format string here.

A test should first confirm the solution builds. Then, for each source-target pair, it should check that a filled date box produces the MM/dd/yyyy string in the target record and an empty one produces "". Finally, it should check that the umbrella GL import button opens the umbrella CopyLiabilityF, and that cancelling it leaves the general liability record unchanged.